The XML doc comment "Gets the reading point for this result" currently sits on the RestoreReadingPoint override in the verification result view model. That method restores a point; it does not get one. This makes IntelliSense and generated docs misleading. The summary should describe the method that actually returns the reading point.

Inside the namespace NorreRo.Dkd.ViewModels.Tests, the nested result class has a summary ("Gets the reading point for this result") and a returns tag ("A verification reading point for this result") attached to RestoreReadingPoint. That override takes a RepeatabilityReadingPoint and returns nothing. It calls the base and copies Additive from the verification point. The comment is clearly meant for GetReadingPoint, which comes right after it and builds a VerificationRepeatabilityReadingPoint. A returns tag on a void method is also wrong, and some doc tooling may flag it.

I'm moving the comment block onto GetReadingPoint and leaving RestoreReadingPoint without one, rather than rewriting the text in place. The wording already fits GetReadingPoint exactly. RestoreReadingPoint probably inherits its meaning from the base override anyway. No behaviour changes, so no test is needed. A build with XML docs enabled is enough to confirm the tags now attach to the intended member.